GSSAPI (Kerberos) login over SSH does not work yet. Authenticate accepts GSSAPI credentials and then ignores them. Users with Kerberos need to log in with a user name and password, or with the ticket already in their cache from kinit, without giving a password at all.

Today SecureShellGssApiCredentials holds only TargetName, and its doc comment says that Authenticate takes the credentials but does not use them yet. The authentication loop in the connection tries password and keyboard-interactive and skips GSSAPI. To run "gssapi-with-mic" I need to know which principal to acquire credentials for and with what. So the credentials class gets UserName and Password. A null Password means the current ticket cache is used. A null UserName means the user part of the ticket's principal, the text before the last '@'. I keep these on the credentials and do not reuse the password argument of Authenticate, because it belongs to the password methods and may legitimately differ.

Clone has to copy the two new properties, so I need to check it. The comments should say that the service is "host@TargetName". Tests should pin down three cases: a login with user and password, a login with only a kinit ticket where the user comes from the principal, and failures such as a wrong password or an unknown host that surface the Kerberos library's own messages as AuthenticationFailed.